The tests for the main window need a lot of setup that is easy to get wrong. Each test has to open `accueil` itself, prepare a fresh copy of the collection, and make sure any message box is captured. The helper that runs SQL against the program's own database is private to the database tests, so other test classes cannot seed or read data. New tests for the Base Commune and Explorer features need this too. A user session should give a ready main window on a fresh collection, with shared SQL access, so each test stays short and starts from the same state.

Today `UserSession` only starts a 50 ms timer. The timer closes message boxes with `Answer` and records their text. It knows nothing about the collection or the window. Tests like `CreatingASeriesFromItsTabWritesTheDatabase` build `accueil` themselves before the session exists and call `Show` on it. `Execute` is a private shared sub in `DatabaseTests`. It uses the program's own `OleDbConnection`, looked up by name in the `accueil` assembly because the framework has a type with the same name. It is private and returns nothing, so no other class can use it or read a value back.

I'll give the session its own `TestCollection`, created before anything else, so every session starts on a fresh copy. I'll add a lazy `Window` property that creates and shows `accueil` on first use, and `Dispose` will dispose that window. Lazy creation lets non-UI sessions avoid opening a form. Because the window is now shown while the closer is running, message boxes raised during Load probably land in `Messages` too. Existing assertions that expect exactly one message should check only the last one, as the series test will.

`Execute` moves onto `TestCollection` as a public function. It returns `ExecuteScalar` for statements starting with "SELECT" and the affected-row count otherwise. That check is case-sensitive, so a lowercase select would take the non-query path. `Common.DbConnection` needs `System.Data` imported here, and `DatabaseTests` drops that import along with its copy. One thing still needs a look: `DatabaseTests` probably holds its own collection while a session makes another, and each one resets the current directory. Tests should confirm that a session's window reads the session's collection and that SELECT returns a value.